When a player on the login screen picks the existing-account option and the device already has an account, their player loads, but the login screen stays open over the star map. They have to get past a screen they have already finished with. Once the existing account loads, the login screen and its dialog should close and leave the player on the star map.

In CGameFlow, the branch for returning players on an existing account, guarded by m_tutorialManager.m_loggingInToExistingAccount, only calls CHintManager.Singleton.SetAllFlags() and then clears m_isInAccountCreationFlow. Nothing in that branch closes "LoginUI". The login screen was opened explicitly through Net.GoBackToLoginUI, so it probably stays up after the player data loads. I'll close "LoginUI" inside that same guarded block. The flag already marks exactly this path, so a new-account flow or a plain startup is not affected. Closing it somewhere more general would risk shutting the screen while account creation still needs it.

The existing test LoginScreenAsksForAnExistingAccountAndTellsWhenThereIsNone needs to pin this down. At the start it should wait for "StarMap" to be open before going back to the login UI, so the star map is really underneath. At the end, after the portrait check, it should wait for "ModalDialog" to close. Then it should assert that "StarMap" is open and "LoginUI" is not. The earlier no-account part of the test still expects LoginUI to stay open, which confirms that path is left alone.